When the action is DNR, the record loop still runs once with a blank record type instead of skipping it. Separately, application documents are listed under Attachement1 even when no zip file exists. Both cause bogus processing and bad uploads; they should be skipped.

For DNR, `records` is meant to be empty, but `"".Split(',')` returns a one-element array holding an empty string. The `foreach` over `records` therefore runs once with `rec` as "" and processes a nonexistent record type. Splitting with `StringSplitOptions.RemoveEmptyEntries` keeps the same split-based form while giving a truly empty array. Assigning an empty array directly would also work, but keeping the split means any later list of types still behaves correctly. The other record names remain unchanged for non-DNR actions.

In the application branch, `files` is built with `Path.Combine` and handed to `CreateZipFile`, and `Attachement1` is always added to `lstne`. If the zip is not written (probably because `CreateZipFile` fails quietly or the combined path is odd), the form then points at a missing file. Checking `File.Exists(files)` before adding the item avoids this. The `xp1` handling that follows is left as it is. Tests should check that DNR performs no record iterations, and that no `Attachement1` entry appears when the zip is missing.